When the client asks the instrument to delete something and the instrument refuses (for example, the path is a directory rather than a file), the caller gets no sign of the failure. Refusals should come back as a reported error so callers and tests can tell a delete actually failed.

Today the existing bulk-delete test has to wrap `DeleteFiles` in a block that calls it and then returns `true` itself before handing it to `m_Client.Run`. That tells me the delete call probably produces nothing the test harness can use: success is assumed, and whatever the instrument answers is dropped. If the instrument declines a delete, nobody finds out. I want the delete operations to hand back the outcome of the exchange so that `Run` can take `b.DeleteFiles(old, null)` directly, and a refusal can be observed as an error instead of being silently accepted.

Once that works, the bulk test loses its hard-coded `true`. I also need a test for the refusal path. I create a directory under the served data folder and ask `DeleteFile` to remove "/data/keep" through `m_Client.Answer`. The test should check two things: the reported result is non-null, meaning an error came back, and the directory still exists afterwards. The second check matters because a reported error should not hide a partial delete. Other callers of these delete methods will still need a look to see whether they now ignore a meaningful result.